The guild tests have nothing on a member leaving his guild. A test should walk the whole path: open the guild, go to its home, press exit and confirm the dialog. It should then check that membership ends and the guild scene closes. Pressing the guild button afterwards should list guilds rather than reopen the old scene.

The nearby tests drive a Session through clicks. Signed in with a guild, the guild button shows UGUI_guildMainCtrl. Without a guild (the seed's guild info answer taken out), it asks for the guild list. Nothing checks the move from one state to the other through the exit flow. That flow crosses several pieces: the hub's gongneng01 button to UGUI_guildHomeCtrl, the guildHomeExit button, the common tips dialog's confirm button btn02, the server reply that clears GuildMyModelData.bHasGuild, and then the main control hiding its viewer. Any of these could quietly leave the player in a stale scene.

I'll add a fact that signs in with a guild and clicks through that chain, asserting at each step which control shows. The leave takes effect when the reply comes back, not at the click, so I wait on bHasGuild with Session.Until instead of checking right away. After that I check that UGUI_guildMainCtrl.Instance.viewer.IsShow is false. I then run frames 40 before pressing the guild button again, because the first click after leaving might still route to the old scene while state settles. The test should pin down that UGUI_guildLobbyCtrl shows and that s.errors stays empty throughout. No product code changes are planned.